Three things in the video listing and feeds are wrong. Searching by tag returns videos whose tags merely contain the text, so "cat" also brings up "category". It also misses tags stored after a comma and a space. Choosing only a month or only a year in the archive filter is silently ignored; both have to be set before anything narrows. The RSS and Atom feeds declare themselves as UTF-16 while being served as UTF-8, which confuses feed readers. Tag search should match whole tags, each date part should filter on its own, and feeds should declare UTF-8.

The tag filter calls PredicateBuilder.Like on the "tags" column with the single value entity.tags and no delimiter. That is probably a plain substring LIKE, so a tag matches inside longer tags. Tags are stored as a comma list, and some rows have a space after each comma. I'll pass the delimiter "," and two values, entity.tags and " " + entity.tags, so the match is against a whole list item written with or without the leading space. The other listing query currently uses IndexOf on tags and has the same substring problem. It gets the identical Like call, so both searches agree. Its IndexOf comment stays with the term search, which still uses IndexOf. The term search in this file keeps its plain Like over title, description and tags, because free text should still match partially.

The date filter only applies when both entity.month and entity.year are above zero. I'll split it into two independent Where clauses. A month alone then matches that month in every year, and a year alone matches the whole year. When both are set, the result is the same as before.

For the feeds, generateATOM and generateRSS create the XmlWriter over a StringBuilder. A writer built on a string always writes an encoding="utf-16" declaration, whatever the settings say. Setting Encoding in the XmlWriterSettings would not help, because the string writer ignores it. So I'll write into a MemoryStream with a UTF8Encoding(false) setting, then decode the bytes with Encoding.UTF8.GetString. The false matters: with a byte-order mark, the returned string would start with an invisible U+FEFF character ahead of the XML declaration. Callers still get a string, so whatever serves the feeds probably needs no change, but I'll check that it sends a UTF-8 content type.

Tests should pin down a few things. A search for "cat" must not return a video tagged "category", and it must return videos tagged "cat,dog" and "dog, cat". Month-only and year-only filters must each narrow the results. Both feed strings must begin with an XML declaration naming utf-8, with no leading BOM character, and non-ASCII titles must round-trip intact.